When a filter popup opens as a drop-down under a column header, its size can come out wrong. The form is clipped or sized badly once it is shown. The popup should appear at its intended size, with its contents fully visible and laid out as designed.

ShowFilterPopupWindow wraps the FilterPopupForm in a ToolStripControlHost. It sets host.Size to form.Size, then builds a non-autosizing ToolStripDropDown around the host. The sizes are copied from the form while it still has its own font. Once the form is hosted in the drop-down, it probably takes on the drop-down's font, and AutoScaleMode rescales the form. The host and drop-down keep the old, unscaled numbers, so the form no longer matches the space it was given.

My fix is to create the drop-down first and assign its Font to the form before reading form.Size. That way the rescale happens up front and every size computed afterwards already reflects it. I prefer this to re-sizing after the drop-down is shown, because it avoids a visible jump. A test should check that, with a font that differs from the form's design font, the host size and the form size match once the popup is visible.